The "each part is on the screen" assertion is written twice in the test suite. One copy sits in the restaurant-search tests, and other test classes reach into it. The sign-up tests keep a private near-copy of their own. I want one shared version that every test class can call.

Right now FindRestaurantTests declares an internal static Shows that asserts each part is contained in the screen text, using Assert.All. The home/check-in tests call it as FindRestaurantTests.Shows, so they depend on an unrelated test class. SignUpTests has its own private Shows built on Array.ForEach with Assert.Contains. The two helpers do the same job. The real problem is where the helper lives, not how it behaves.

The shared test utility class, App, already holds helpers like FreeTable, Run and NewDevice. That makes it the natural home. I'll add a public static Shows(string screen, params string[] parts) there using Assert.All, which needs a using for Xunit in this file. Then I'll delete both old copies and point every caller at App.Shows. I'll keep Assert.All because it checks every part and reports all the ones that fail, while the ForEach version stops at the first missing line. The existing assertions already pin down the behaviour, so no new test is needed. It's enough that they still compile and pass.